Some tests need a message box answered automatically while the code under test runs. The only place that does this today is the report helper, which wires the auto-answer to a button click on the main form. I now want to test that a database error in a table class's query method is shown to the user and makes the method return zero. That test needs the same automatic answering around any piece of code, and it needs to check how many boxes were answered, so it can confirm the error was actually shown.

Right now Informe creates a timer with a 200 ms interval. On each tick it sets DialogResult to respuesta on every modal form in Application.OpenForms. Informe starts the timer just before it clicks the button found by sBoton and stops it in a Finally block. None of this can be reached from outside: the timer, its handler and the click are all inside Informe, and nothing records whether any window was answered. A test for EjecutaQry on clsTablaTABSU against a missing table has no button to click. It also has to show that a box appeared, not just that the method returned 0.

I'll move the timer logic into a module-level function in Ayuda. It takes the answer and an Action, runs the action with the timer started, and stops the timer in a Finally. It counts each window it sets a result on and returns that count. Informe then passes it a delegate to the button's PerformClick. Busca is still evaluated before the call, so a missing control fails the same way as before. Console redirection stays in Informe's own Try/Finally.

The count is only as good as the polling. If a window is still open at the next tick, it would be counted again, so the count is probably only reliable when the answer actually closes the window, as OK does. If answering somehow fails, the action never returns and the test hangs. The new test should check two things: exactly one box is answered for a query against a nonexistent table, and the return value is 0, not the -1 the test starts with.